AddRoleSkill still reaches the core through the generic singleton accessor, while the newer AI code (unit AI manager, big-skill timer and others) uses a dedicated core singleton. The role-skill lookup should get the core the same way, so every caller shares one access path.

Right now AddRoleSkill goes through CSingleton<CCore>.Instance().Core twice: once to fetch the RoleItem for roleID and once to reach AiCfgMgr and get the AI config by the item's AiCfgID. The new AI classes all go through CSingletonCore.Instance().Core instead, for example CUnitAiMgr's Core property and CRoleBigSkillTimer. That leaves two routes to the same core. I'd like this file on the same route so nothing depends on the generic form. I don't want to add a local helper here, because that would just be a third route.

The fix is a straight swap at both call sites. The null check on pRoleItem, the early return and the loop over m_oVecMainSkillList all stay as they are. What I still need to check is whether other files still call CSingleton<CCore>, and whether both accessors end up at the same CCore instance. A test should load a role with an AI config and confirm its main skills get added just as before.